The test suite's data-fetch tests each carry their own plumbing. They locate the host form, call its private fetch routine through reflection, and run a private timer to catch message boxes and the progress form, because the harness's own timer does not tick while a script is running under Mono. Each test has to re-solve this, and the timing depends on hand-rolled code. I want the harness to run a fetch and watch the forms it opens, so tests can simply ask for a fetch and say how to treat a particular form. I also want the CSV export tests to check which folder the save dialog opens in.

Today `Fetch` clears and sets the dialog's checkboxes and radio buttons and applies the caller's tweaks. It then finds the open `mFrmF0710ASK` in `Application.OpenForms` and invokes the private `Fncデータ取得実行` by reflection. Around that sits `Watched`, which starts a 50 ms WinForms `Timer` for the length of the run. On each tick it looks for visible forms that have a `msgbox_text` field, records that text into `TestApp.Messages` and closes the form. It hands any other visible form to an optional `onForm` callback. The comment says why: the harness's timer does not tick while the script runs in it on Mono.

That is harness work living in one test class, and the reflection on a private method name and a private field is fragile. If the harness already pumps forms, it should own both jobs: running the fetch, and recording and closing message boxes. So `Fetch` becomes a thin wrapper that returns `TestApp.Fetch()`, `Watched` goes away, and the `System.Reflection` import is no longer needed. I still need a hook for forms that are not message boxes. `TestApp.Run` takes a second delegate that gets each form and returns whether it dealt with it. Returning false leaves the form to the harness's default handling, which probably means message recording.

The tricky test is `NoDataShowsMessage15AndCancelStopsTheRun`. It does three fetches inside one `Run`. The first uses store 3, where there is no data. The second runs while a transaction holds `LOCK TABLE MEISAI`, so the first query waits until 中止 is pressed. The third runs after the lock is released. Only the second should press the button on `Frm集計明細`. Before, that was scoped by passing `onForm` to that one `Watched` call. With a single handler for the whole `Run`, I scope it with a `cancelNow` flag. The flag is set just before the locked fetch and cleared right after it, still inside the transaction. The handler returns false unless the flag is set and the form is a `Frm集計明細`. Then it clicks the form's single button and returns true. That way the progress form of the first and third fetches is left alone.

The CSV export tests change in step. `AnswerFileDialog` now hands back the answer object, and `RunF8` keeps it in a static so tests can check its `InitialDirectory`. The first test sets `XmlCSV_WRITE_Last` to "0" and expects "/tmp". The test that sets it to "1" with `XmlCSV_WRITE_PATHLast` expects `Folder`.

For the fetch test, the assertions should stay as they are: `none` is false and `gdtbMain` has zero rows after the store 3 fetch. The outcomes of the cancelled and repeated runs are asserted further down the test and still need to hold once the harness does the watching.